The code that turns a player's facing vector into a heading name uses a generic enum lookup that the project's runtime probably doesn't support, so it may not build. It should still report forward, back, left or right for each cardinal direction.

Right now `Heading` loops over `Enum.GetValues<PlayerHeading>()`. For each value it picks a direction with a chained ternary and returns the heading's name when `forward` equals it. The generic `GetValues<T>` overload is probably not available in the runtime this `Vector3`-based code targets, so it has to go. The ternary is also fragile. Any enum member other than forward, back or left falls through to `Vector3.right`. So if `PlayerHeading` ever gains a member, that member would quietly claim the right direction.

I could switch to the non-generic `Enum.GetValues(typeof(PlayerHeading))`, but that keeps the fragile ternary. Instead I'll pair each direction with its heading explicitly in a small tuple array and loop over those pairs. The mapping then lives in one place and nothing defaults silently. The comparison is still `forward == direction` and the name still comes from `heading.ToString()`. A non-cardinal vector still matches nothing and falls through to whatever follows the loop. I should look for other uses of the generic overload in the project. A test should check that each of the four unit vectors returns its name, and that a diagonal vector matches none of them.